Several door and character scripts compare their boolean state against a local variable, such as trueB or isTrue, that is set to true just beforehand. This adds clutter and obscures simple conditions. The checks should read directly against true and behave exactly as before.

In this door script, both Update and OnMouseDown declare a local bool trueB set to true. They then test doorCanBeEntered == trueB. In Update that test picks between the "Interactive" and "Inspectable" tags. In OnMouseDown it is combined with playerDistance <= 6 before the glitched-world branch. The local variable adds nothing, because comparing against a variable that always holds true is the same as comparing against the literal. The same pattern shows up elsewhere, like isTrue in LeyakDoor and trueB in the pilgrim state check. So I'll clean these up consistently across the files that use it.

I'll drop the local and compare against true directly, keeping the == true form rather than testing the bare field. That keeps the edit mechanical and easy to review. Nothing else in these methods depends on trueB, so removing it is local. Tests should confirm that the tag still switches with doorCanBeEntered, and that clicking within distance 6 still opens the door only when it can be entered.